The GunTower class carries several pieces of awkward, roundabout code. Local copies shadow the inherited lvl4Type field in the level-4 range bonus and removal branches. The bullet counter is decremented through throwaway temporaries in both burst-fire loops. The per-level damage scaling loop stages products in unnamed temporaries before assigning them back. This makes the tower logic harder to read and review. I want these spots written in plain, idiomatic form with exactly the same gameplay behaviour: the same range modifiers, bullet counts and damage values.

In the two level-4 cases, one applying the range modifier and one undoing it with AddToModifierRange(-20), the code first declares a local lvl4Type assigned from base.lvl4Type. It then checks lvl4Type != 0, equality with Lvl4Type.B, and mySave.save.TowerLevel[9] >= 3. The local only shadows the inherited field. Nothing between the copy and the check looks like it writes to the field, so reading the field directly gives the same result. I'm leaving the redundant != 0 test alone. The comment already explains it, and touching the condition isn't the goal here.

In the massacre and normal burst loops, bullets goes through num6 or num8 and gets reassigned as one less. A plain bullets-- is equivalent: the loop condition and debugBullet both read the field afterward, and the coroutine only yields after FireShot or FireShotMassacre. The only thing to check is that bullets is a plain field or an auto-property. If it were a property with side effects the count of get/set calls would still match, so I don't expect trouble.

In the damage scaling, num4 and num5 are computed from scaledLow and scaledHigh and then assigned back. Because each product depends only on its own variable, compound *= with TowerLevelUpMultiplyer is identical, and the loop bounds from 1 to savedLevel stay unchanged. Float results should match bit for bit, since it's the same single multiply. A test should pin dmgLow and dmgHigh for a few saved levels, bullet counts after a burst, and the range modifier for the B variant at saved level 3 versus 2.